The marketplace enum members are spelled inconsistently across the integration code (pttavm, Pttavm, PttAvm, HepsiBurada). Now that the enum uses one spelling, PTTAvm and Hepsiburada, the reprint path here has to use it too, so the project builds and PTTAvm orders are still kept off the barcode-label path.

The reprint loop here sends a row to the barcode-label path only when its ReferenceId does not start with 728, 888, 625 or 727, its BarcodesValue is not empty, and its MarketPlaceType is not pttavm. That last test casts the lowercase member MarketPlaceTypes.pttavm to byte. The enum members are being settled on PTTAvm and Hepsiburada, so this reference needs the new spelling. I only rename the member and leave the rest of the condition alone. The byte cast stays, which probably means MarketPlaceType here is a byte column and not the enum. Otherwise the comparison and the else branch to the report form behave as before.

The related code also changes Pttavm and PttAvm to PTTAvm and HepsiBurada to Hepsiburada, so every reference uses the same name. I should still search the project for old spellings used in reflection, string names or switch labels. A test should check that a PTTAvm row with a barcode still goes to the report form and not to the label path.